The local variables in SlipCurve have misleading names. The vertical pixel bounds of the curve are held in variables called XMax and XMin. The horizontal extent is held in XMin1 and difY. Because of this, the invalidation rectangle looks as if it mixes up axes, and it is hard to check. The names should match what each variable holds, so a reader can confirm the repaint area is right. Behaviour must stay exactly the same.

SlipCurve reads the curve's pixel Y bounds with CurveYMaxPixel and CurveYMinPixel before the shift. After RealValuesToPoints it merges them with the new bounds through Math.Max and Math.Min, so both the old and the new trace are repainted. It then takes the first and last point X of the curve. Today the Y bounds sit in variables named XMax and XMin, the first X sits in XMin1, and the last X sits in difY. The resulting Rectangle(XMin1, XMin, difY - XMin1, XMax - XMin) is correct, but to any reader it looks like an axis mix-up.

I will rename the vertical bounds to YMax and YMin and the horizontal endpoints to XMin and XMax. The rectangle then reads as (XMin, YMin, XMax - XMin, YMax - YMin). The two declarations have to change together: XMin and XMax move from the first int declaration to the second, and YMax and YMin replace them in the first. That way no name clashes, and each variable keeps its int type. Nothing else in the method should refer to the old names, but I will grep the method body to be sure. The computed values and the call to Invalidate do not change, so any test should only confirm that the invalidated rectangle is the same as before. A good case is a curve whose Y range grows after the slip, since that checks the merged bounds.